Copying an employee (AN) back into earlier months misbehaves at the edges. If the stop point falls in January, the backward walk never stops where it should. When the first month of the data is reached, the app crashes. Each copied month's entry month is computed from the wrong value. Clicking the carry-forward (Vortrag) button with no person selected also crashes. All of these should work reliably instead of crashing or producing wrong data.

The backward copy walks from the current month with renverio.monate.vormonat(mvor) and stops when mvor.monat equals stopmonat. stopmonat is set to mrueck.monat-1, which gives 0 when mrueck is January. No month ever has number 0, so the loop runs on until vormonat presumably returns null at the start of the list, and then mvor.monat throws. I wrap stopmonat to 12 for January. I also break when mvor is null, because reaching the earliest month is a normal end of the walk. After the loop, folgemonat(mvor) would then get null, so in that case I take renverio.monate[0] as the last month reached. That keeps the "übertragen bis" message correct.

In the else branch the copied entry month is computed as as1.an0.monat - 1. The comment says the entry data should mirror the current month, so I base it on as1.an.monat, for both an0 and an. Whether a month number of 0 from that subtraction needs wrapping is something I still need to check. vortrag_Click calls person.GetVortragswerte without a check, so I return early when person is null. Tests should cover a January stop month, running into the first month, and a click with no person.